In the handler that saves a marriage/pre-pregnancy exam behaviour record, a local named `jclx` holds the opposite exam type (孕优 for a 婚检 request, and the reverse). The name reads like the request's own `jclx`, which makes the lookup of the partner record confusing to read. It should be named clearly as "the other type" so maintainers do not misread which record is fetched.

The code reads requst["jclx"]. When it is "婚检" it sets the local to "孕优", and when it is "孕优" it sets it to "婚检". It then queries sj_hjyy_bsxwn for the top sjid with the same daid and that swapped type. Because the local shares the name `jclx` with the request key and the table column, it is easy to think the query targets the current exam type. I am renaming it to `otherJclx` and keeping its uses consistent, including the string concatenation in the GetSingle query. Behaviour does not change. If the request type is neither value, the local stays empty, as it does now.

This is a pure rename, so I'm not restructuring the branching or the query construction. The duplicated `dataA.Count > 0` block elsewhere is being cleaned up in the same pass. A test should confirm that a 婚检 save still looks up the 孕优 record for the same daid, and the reverse.